When the user reorders columns in the data grid, pressing Right or Left moves to the wrong cell. It jumps to whatever column sits next in the columns collection, not the one next to it on screen. Arrow navigation should follow the visible column order. Separately, starting a drag over a cell whose column has no header throws an exception. Such cells should simply not act as drag handles.

In the Right-arrow handler I take the current cell's `Column.DisplayIndex`, step it by one, and then use that number as an index into `Columns`. That only works while display order matches collection order. Once the user drags a column header to a new place, `DisplayIndex` and the position in `Columns` no longer match, and the caret lands on an unrelated column. The Left-arrow branch looks up `Columns[index]` the same way after stepping down. Its index probably comes from `DisplayIndex` too, since it is checked against `0` in the same style.

The fix is to keep working in display positions from start to finish. I'll resolve the target with `ColumnFromDisplayIndex(index)` rather than `Columns[index]`. The bounds checks (`index < Columns.Count - 1` and `index > 0`) still make sense as display-position limits, so they stay as they are. I could instead look up the current column's position in `Columns` and step by one from there. That would keep navigation in collection order, though, which is exactly the behavior users see as wrong. The explanatory comment needs updating so it talks about on-screen position.

The drag check calls `Header.ToString()` directly. A column whose `Header` is null throws as soon as the mouse is over it. I'll add a null check before the string comparison, so those cells just fail the "Type" test. The comparison stays case-sensitive. For tests, I'd reorder columns and assert that Right and Left pick the visually adjacent column, including at both edges. I'd also confirm that pressing over a cell in a header-less column doesn't throw and doesn't start a drag.